Ground selection in GroundPool depends on history. For themes other than 1, and for theme 1 with a slope name it does not recognise, the chosen ground is whatever id the previous call left behind. That gives inconsistent terrain. These cases should always produce ground 0.

Right now `id` is set only inside the theme 1 branch of the switch on `UserData._instance.themeId`. If `tiao` is set, "down" maps to 1 and the other known slope names map to their own indexes, 2 and 3. Any other theme never writes `id`. A theme 1 call with `tiao` set and an unknown `upOrDown` string doesn't write it either. In those cases the value left from the last call is used. The comments present this as intended, but it makes the spawned ground depend on call order rather than on the current segment. The flat theme 1 path, when `tiao` is false, probably sets `id` already.

The simplest fix is to reset `id` to 0 right before the switch, so every path that doesn't assign it falls back to ground 0. The other option is to add a default case and else branches, which touches more code and is easy to get incomplete. The comments also need updating, because they currently describe the old carry-over behaviour.

A test should check that a theme 1 "down" segment followed by a theme 2 call, or by a theme 1 call with an unknown slope name, yields ground 0. It should also check that the known slope names still map to 1, 2 and 3.